Today the WMI wrapper classes' GetData methods hide failures. A connection error, a failed query or a bad cast is written to standard error, and then the call returns an empty array. Callers cannot tell "no rows" from "something broke". Failures should reach the caller as exceptions, so an empty result reliably means no matching instances.

Right now GetData wraps the connect, the query and the PopulateMembers loop in a try/catch. The catch logs e.ToString() to standard error, and control then falls through to a trailing return of a new empty array. So a wrong machine name, an access failure or an InvalidCastException in PopulateMembers all look exactly like an empty result. A type mismatch in a single property empties the whole result set, and callers have no signal. I want to keep the logging, since some users probably rely on that output. The fix is a bare `throw;` after the WriteLine, which preserves the original stack trace. With that in place the fallback return can never be reached, so it goes.

The same pattern is repeated across many generated wrapper classes. Each one needs the same edit, plus its doc comments, which currently promise an empty array on error. One wrapper caller already checks for a null result, and its comment needs rewording. Callers that assumed GetData never throws still need a look. Tests should pin down two cases: an unreachable machine or an invalid class now throws, and a valid query with no matches still returns an empty array and not null.